The pause camera sometimes stays on after the game finishes loading. This happens when the pause animator first reaches "Pause-Off" while the loading decay is still high. The camera should switch off once loading has wound down, so that it is hidden during normal play until the player pauses.

At present, the block guarded by !textenabled runs when the pause animator is in "Pause-Off". It sets textenabled to true at once, and only deactivates pausecamera if GameLoad.decay is below 0.1. If decay is still at or above 0.1 on that first pass, the flag latches anyway. The block never runs again, so the camera is left active for good. The intent is to keep the camera visible while loading and turn it off afterwards, but the one-shot flag cuts that short.

The simplest fix is to tie the latch to the same condition as the deactivation: set textenabled to GameLoad.decay < 0.1f. The block then keeps retrying each update until loading winds down, and still runs only once after that. A separate flag or coroutine would add state for no gain. Anything else inside the block that depends on textenabled will probably also run repeatedly until decay drops, so that needs a look. The test should check that, after the game has loaded and run, GUIexp2.Self.pausecamera.activeSelf is false.